Wiping a folder can reach outside it and can also fail quietly. A symbolic link or junction inside the folder is followed, so files the user never chose can be overwritten and deleted. A file that cannot be opened, for example one locked by another process, is silently skipped and left intact, while the wipe still looks successful. Links should be removed without touching their targets, and real failures should reach the caller.

At present WipeDirectoryAsync lists files and subdirectories and treats every entry the same way. Each file goes to WipeFileAsync, which follows a file link to its target. Each subdirectory is recursed into, which follows a directory link or junction into whatever it points at. Errors are hidden in three places. The catch (Exception) around Directory.GetFiles and the one around GetDirectories treat an access failure as an empty folder. The catch (Exception) at the end of WipeFileAsync swallows any failure to open or overwrite a file, so that file is not counted and its data stays. I plan to check LinkTarget on each entry. For a file link I call File.Delete, and for a directory link I call Directory.Delete without recursing. That removes the link itself and not its target. I will narrow the catches to DirectoryNotFoundException and FileNotFoundException, since "already gone" is the only harmless case. The final catch around deleting the folder stays broad, and its comment needs updating. The cancellation path does not change.

I want two tests. The first builds a folder holding a directory symlink to an outside folder and a file symlink to a file in it. It checks that the folder is gone and the outside file still holds its original byte. The second opens a file with FileShare.None, expects WipePathsAsync to throw IOException, and checks that the content is unchanged.